The register and unregister entry points in the COM shim each hardcode the add-in's CLSID and ProgID as string literals. If those identity values ever change in one place but not the other, registration silently targets the wrong keys. Both paths should use the single canonical identity.

Right now the register and unregister routines each build a `ComRegistration` with the literal "{629503CA-D78C-4C0B-A62A-C577F3E6289C}" and "FenriTro.AddIn", in per-user mode with a null-writer logger. They are copied strings, not a shared definition. Any drift between them, or between them and wherever else the add-in's identity is defined, would leave orphaned registry entries, or an unregister that misses what register wrote. The surrounding catch blocks would also hide the mistake. Since "No other code file changes with it" applies here, `ComRegistration` probably already exposes `DefaultClsid` and `DefaultProgId`. I should confirm they hold exactly these values before swapping.

I could add private constants in this file instead, but that would just move the duplication. Pointing at the registrar's own defaults keeps one source of truth. Mode, logger and error handling stay as they are. A test should check that both entry points pass the same CLSID and ProgID, and that these equal the values used elsewhere.